In the MAX86178 and Multiview SpO2 views, slot B's data goes missing or lands in the wrong place. When only slot B has a sample on red channel 1, the view does not show slot B as having data with that value. Each slot's channel-1 and channel-2 samples must reach the view under that slot's own UID.

The packet's presence flags (Multi_plotData) hold two entries per slot: the channel-1 sample, then the channel-2 sample. GetSlotData, however, indexes the flags with the slot offset from the low nibble of Slot_UID plus the channel offset from GetIndex. For slot B that makes CH1 check flag 1, which is slot A's channel 2, and CH2 check flag 2, which is slot B's channel 1. So a lone sample on red channel 1 is attributed to the wrong slot. The channel value arrays (CL_data_CH1/CH2) really are one entry per slot, so only the flag index is wrong. It should start at twice the slot offset. The buffer index stays as it is. The same mistake sits in both MAX86178DataHandler and MultiviewSpO2DataHandler, so I am fixing both and correcting the comments that describe the old indexing, including the note on the largest flag read.

Each handler gets a test. It runs TransferSlotData, enqueues one CoolidgeData sample (DATA 2000) on MAX86178_Slot_Red_Ch1, and asserts on the resulting PPG stream. Slot 45057 should carry 2000 with isDataAvailable true. Slots 45056 and 45058 should be 0 and false. In the Multiview test I am also asserting that a stream arrives at all, in case GetSlotData returns null.